When a user enters an empty, out-of-range or too-precise target oven temperature, the error is shown, but the bad value still gets stored in TargetOvenTemperature. That invalid target can then be used downstream. Invalid entries should be rejected and leave the last valid target unchanged.

Right now the TargetOvenTemperature setter assigns targetOvenTemperature and raises PropertyChanged before it runs any checks. After that it throws ArgumentException for null, for too many decimals, or for values outside the 40 to 280 range from DrabeBexText.OvenTemperatureMustBeBetween. So the binding shows the error, yet the field already holds the rejected value, and anything reading the property gets it. The fix is to move the assignment and the notification after every check. That way a throw leaves both the field and listeners untouched. I'll also rewrite the comment to say the last valid target stays in place. I'm not adding a separate validation flag or error property, because the binding already uses the exception to show the field error.

Null needs the same handling: an emptied field should throw and keep the old value, not store null. Code that relied on the property holding null or invalid values should be checked. Tests should set a valid value and then, for null, an out-of-range value and an over-precise value, assert that each throws, the getter still returns the earlier valid value, and no PropertyChanged is raised. A valid value should still be stored and notify.